Showing the soft keyboard on Android always stalls for half a second before anything listening to KeyboardShowing is told the keyboard is up, which makes dependent layout changes feel laggy. ShowKeyboard should report the keyboard height right away, without the fixed wait.

Right now ShowKeyboard is an async void method. It calls imm.ShowSoftInput on activity.CurrentFocus with ShowFlags.Forced, then awaits Task.Delay(500) so the keyboard has time to appear, and only after that reads GetKeyboardHeight and raises KeyboardShowing with a KeyboardHeightEventArgs. The 500 ms is a guess. It adds that delay every time, and as an async void method any exception after the await escapes with no caller to catch it. I'm dropping the delay and making the method a plain void, so the height is read and the event fires in the same call as ShowSoftInput.

The risk is that GetKeyboardHeight may run before the keyboard has finished laying out and return a stale or zero height. I still need to check how it measures, probably from the visible display frame, and whether a layout listener elsewhere in this provider already raises a corrected height later. Callers see no signature change, because async void already looked like void from outside. A test should check that KeyboardShowing fires synchronously during ShowKeyboard, and that nothing fires when there is no activity or no input method manager.